On a system where the decimal separator is a comma, such as German, the temperature offset the user types, for example "1,25", goes to the box with a comma in the number. The box expects a dot, so the calibration command is wrong. The offset sent to the box must always use a dot, while users still type numbers the way their system writes them. Also, when the user applies an empty offset, the warning appears and the dialog closes. The dialog should stay open after the warning so the user can enter a value.

The command builder creates "@" + Command + "*" + payload + "#" and appends the payload as it is. Its own comment says the payload uses the current culture, so 1.5 can become "1,5". Under de-DE the temperature calibration command therefore contains a comma. The calibration resend path compares the box's echo against the offset's plain ToString(), so it uses the current culture too and must match whatever is sent.

I am not going to force the whole application to the invariant culture. Users need to type "1,25" on a German system and have it read as 1.25. So input stays culture-aware. The fix goes in the command builder, which formats the payload with CultureInfo.InvariantCulture. That covers every set command in one place and avoids patching each caller. The resend comparison in the calibration code also moves to invariant formatting, or it would stop matching the echo. The CSV export has the same flaw: under a comma culture a reading like 9,5 splits into an extra column. That export should also format with the invariant culture.

The test sets the test thread's culture to de-DE, because the double-click runs on the UI thread with this thread's culture. It restores the old culture in a finally block so later tests are not affected. It types "1,25" and applies. It then asserts the box receives "@SET_TEMPERATURE_CALIBRATION*12.5#", which is the dot-formatted value the box should get for that entry. For the empty entry, the input dialog still needs a look so that a refused empty value leaves it open. The test then stops waiting for the dialog to close. It types "1.5" into the same dialog instead of double-clicking again.